The Steam Deck on-screen keyboard for text fields has a failure case. If Steam refuses to show the keyboard, for example because another gamepad text input is already up, the field still acts as if its keyboard is open. It never asks again, and the other keyboard's typed text can land in this field. Commit results also fire value-changed events twice, and a disabled component keeps its callback alive. A failed show should leave the field untouched and able to open the keyboard on the next tap.

Right now the request path claims the dismissal up front. It sets the static s_CurrentRequestor to this and _isKeyboardOpen to true, then calls SteamUtils.ShowGamepadTextInput and ignores its return value. If the call fails, nothing resets either value. The _isKeyboardOpen guard then blocks every later tap or select. Because s_CurrentRequestor now points at this component, a GamepadTextInputDismissed from whoever really owns the open keyboard probably gets routed here, and its text is written into our field. I'll keep the claim-before-show ordering, since it is what stops a click that also fires OnSelect from opening twice. I'll save the previous requestor, check the bool from ShowGamepadTextInput, and on false clear _isKeyboardOpen and restore the previous requestor. Restoring rather than nulling matters: the earlier owner may still be waiting on its own dismissal.

Two smaller fixes come with it. When the result is committed, assigning .text on the TMP and uGUI input fields already raises onValueChanged, and then I invoke it again by hand. Switching to SetTextWithoutNotify keeps the explicit onValueChanged and onEndEdit calls as the single notification. I also add OnDisable to dispose _gamepadTextInputDismissed, so a disabled component no longer gets dismissal callbacks. Whether OnEnable recreates that callback needs a look; otherwise re-enabling would leave the component deaf.

The test should open a keyboard on some other owner first, so our show fails. It then clicks the field, types, and asserts the field text is unchanged. After that it clicks again and asserts the keyboard is open, which proves the field was not left stuck.